Hanging up the telephone while a call is underway does not end the call. With the receiver back down, the recording still plays, and afterwards the call's end still brings back the dial tone and Emily's voice line. Putting the receiver down should end the call completely, with nothing following it.

When the right number is dialled, the puzzle sets inCall and schedules a 0.3 s timeout. That timeout plays the "Please Insert Your Card" recording, and its wait-for-end callback calls endCall and plays Emily's "Great Negative" line. putDownPhone only clears stringSequence, fades and stops the button tone and plays the hang-up sound. The pending timeout is never cancelled, so a hang-up within the 0.3 s still starts the recording. The end callback also fires with the receiver down, and it brings back a dial tone and a voice line.

I'll keep the call timeout's ID. putDownPhone will clear inCall and cancel both the call timeout and the subtitle timeout. endCall will cancel the call timeout as well. The end callback has no handle I can cancel, so it will check inCall and return early. The test dials, hangs up after 0.4 s and waits 7 s. It then checks that the last tone is still the recording rather than a dial tone, and that Emily's only line is the one from the earlier end-key call.